The firmware update wizard tests are flaky. A test package zipped with the core's second password is occasionally accepted by the first password as well, so the wizard does not behave the way the test expects. The helper that walks the wizard to the "choose what to update" page checks the Next button straight after clicking Next, while the wizard may still be working in the background. The cancellation test relies on a fixed pause before its final check. The tests should pass or fail the same way on every run, without guessed delays.

The Zip helper builds an archive from a package directory using the password at the given index of KinosCore.FirmwarePackagePasswords, then returns its path. For the second password, the tests assume the first password will be refused. As the new doc comment puts it, though, the encryption's header check lets roughly one wrong password in 256 through. When that happens, the first entry opens with the wrong password, and the wizard takes a path the test did not plan for. I don't want to change the wizard or the library. Instead, for password index 1, I'll zip in a loop until a helper confirms that extracting the first entry with password 0 raises BadPasswordException. Any other exception, or a successful extraction, counts as "not refused", and the loop zips again. Each new archive gets fresh random encryption headers, so the loop ends quickly. Indices 0 and above 1 keep a single pass. The file is deleted at the top of each iteration, as it already is now.

In ToChoosePage, the code calls Next and immediately asserts that btnNext is enabled. I think the wizard's "worker" BackgroundWorker reads the package after that click, so the assertion depends on timing. I'll replace it with WaitFor, waiting until the button is enabled and the worker is no longer busy. Only then does the next Next click land on ChooseWhatToUpdate. The worker is reached through the existing Field reflection helper. Its name is "worker", which is probably right, but I still need to check it against the wizard.

The cancellation test sleeps for 1500 ms and then pumps DoEvents before asserting that "End FWBase1" never appears. That pause is a guess. I'll grab the worker before clicking Next, because the wizard gets disposed on cancel and reading the field afterwards is less reliable. Then I'll wait until the worker is no longer busy. After that, the DoesNotContain check means something: the worker has finished, and it still did not end the firmware session. I need to make sure WaitFor pumps messages. Otherwise RunWorkerCompleted might never be raised on the UI thread, and IsBusy would stay true until WaitFor times out. The helper is probably already used that way elsewhere in the file, but I should still look.

The tests don't need new assertions. What they should pin down stays the same: a package for the second password is refused by the first, the choose page is reached only after the background read finishes, and a cancelled update never reaches the end of FWBase1. What changes is that these now hold on every run rather than most runs.